Several comments and one region label in the Transaction class are misspelled ("Publically", "reprsents", "echedded", "Addres"). They read badly in the editor and in generated documentation. Please correct the spelling without changing any behaviour, so the docs are clean and searchable.

The Transaction class in ModbusEditor carries XML doc comments on its public fields and properties, and several contain typos. The region is labelled "Publically Available Variables". The ByteValue summary says "reprsents". The StringValue summary says the string is "echedded" in a CMI. The WatbusDevice property summary lists "Addres". These summaries feed IntelliSense and any generated docs, so the mistakes show up for everyone who uses these members. A grep for "Address" or "embedded" also misses them today.

Everything I touch is comment or region text. Compiled output and field names stay the same. I leave the quoted state strings "None", "New" and "InQueue" exactly as spelled, because the comment warns that checks must match them. I also keep identifiers such as WatbusEventArgs and DisruptedSend unchanged even where they look odd. Renaming them would be an API change. The sibling handlers have similar comment typos ("throught", "udate"), and I fix those alongside. There is nothing behavioural to test. A clean build is enough.